Several guards in ISARManager check whether a theme is already loaded by casting both MyISARUnity.arStatus and ARThemeStatus.STATUS_SEARCH to int before comparing them. The casts add noise and hide that this is a plain enum ordering check. These checks decide whether the previous theme is torn down before a new one starts. The wanted result is cleaner comparisons that read as what they are, with no change in when themes get destroyed or reset.

Four entry points share the same guard: StartThemeFromCacheAsync, StartThemeFromSearch, StartThemeFromOther and InitARTheme. Each one asks whether arStatus is past STATUS_SEARCH. If so, it calls DestroyThemeObject followed by ResetThemeDataStatus or ResetARStatus. Every guard writes (int)MyISARUnity.arStatus > (int)ARThemeStatus.STATUS_SEARCH. C# already defines relational operators between two values of the same enum type, and they compare the underlying integral values. So the explicit int casts add nothing. This is the same kind of redundant-cast cleanup going on elsewhere in the project, such as the casts dropped from list indexing and GetComponent calls.

I'll compare the enum values directly rather than adding a helper like an IsThemeActive method. A helper would be new surface for a one-line check, while the bare comparison keeps each site readable where it stands. Dropping the casts only compiles if arStatus is typed as ARThemeStatus rather than int or another enum. That is probably the case given how it's compared, but I should confirm its declaration. The meaning does not change either way. Enum ordering follows the declared underlying values, so any state ordered after STATUS_SEARCH still triggers teardown, and STATUS_SEARCH itself and earlier states still do not.

No other file needs to change for this. A test should pin down the boundary. With arStatus at STATUS_SEARCH, none of the four entry points should destroy the theme. With any later state, each should call DestroyThemeObject and the matching reset.